When an athlete already holds the "null" trait (what an empty roll gives), training a new trait for them fails instead of producing one. They should still be able to train a trait into an empty slot. Trait training must work for every athlete, whatever they currently hold.

In PropertyConfig, the method that builds `pre` loops over the athlete's current traits (`has`) and adds `Properties.Find(p => p.Name == h.Name)` for each one. Find returns null when a name has no entry, and the existing comment warns that those null entries make the later lookups on `pre` throw. The "null" trait from an empty roll is probably one of those names with no matching entry. That would explain why such an athlete breaks `MentalHandler.CreateProperties`. I want unknown names to add nothing at all. `pre.AddRange(Properties.Where(...).Take(1))` adds the first match or nothing, so it keeps Find's first-match behaviour if names are duplicated. It is a smaller change than a separate null check, and it is better than hardening every later lookup. The comment needs rewording to describe the new behaviour.

In the ManagementTests training test, after the existing assertions, I advance a day with `RunTo` and give the athlete a single `AthleteProperty.Create("null")`. I then check that `MentalHandler.CreateProperties(athlete, 1)[0].Name` is "null". Building that List needs `System.Collections.Generic`.